Several local variables in the rendering code have names that hide what they hold. The fog colour array is called mFogColor, which reads like a member field even though it is a local. Four separate shape-drawing loops count their segments with a variable named incr, which suggests a step size rather than the number of edges drawn. Readers have to reason through the closed and open cases to see what the bound means. Rename these locals so each name states its purpose, with no change to what is drawn.

In the setup method, a local float array holds the fog colour (0.3, 0.3, 0.4, 1) and is passed to glFogfv for GL_FOG_COLOR. It carries an "m" prefix, which by common convention suggests a field, yet it is a plain local that exists only for that call. Further down, four drawing routines each open a GL_LINES block and compute a value named incr: the point count when shape.isClosed is true, one less otherwise. That value is then the loop bound. The comment above the first loop already says this is the number of edges, n for a closed shape and n-1 for an open one, so the name and the comment disagree about what the value means.

The fix is naming only. I call the fog array fogColor and each incr edgeCount, which matches the comment's wording. I could factor the repeated ternary and loop into a shared helper, since the four blocks look nearly the same. But they differ in colour and maybe in what happens inside the loop, and that change is larger than a cleanup should be. Keeping each rename local leaves the blocks easy to compare. Related files are getting the same kind of treatment, such as temp becoming edgeImage or canvas and count becoming index, so this keeps the project consistent.

Edge cases stay exactly as they are, because the expression is unchanged. With zero points an open shape gives an edge count of -1, so the loop never runs, which matches the comment's claim that nothing is drawn. For a closed shape the modulo index wraps the last point back to the first, and that does not change either. I leave the GL_FOG_DENSITY call alone even though the comment notes it has no effect in linear mode, because removing it is outside a rename.

Nothing outside these methods refers to these locals, so no callers need updating. I do need to check that no other variable named edgeCount or fogColor already exists in the same methods, since that would fail to compile. Each incr is declared in a separate method, so renaming all four creates no conflict between them.

There is no behaviour to pin down beyond what already holds. An existing rendering check, if there is one, should still see n line segments for a closed shape and n-1 for an open one, and the same fog colour. Building the project and confirming the output is unchanged is the main check.